The bronchial challenge agent unit of work has a method that looks up the methacholine agent's id, and that method's name misspells the agent as "Methalcoline". The spelling should match the rest of the code (for example `IsMethacoline`), so the name is consistent and easy to search for. Behaviour must not change.

`IBcAgentUnitOfWork` declares `GetMethalcolineIdAsync`, and `BcAgentUnitOfWork` implements it. The implementation returns the id of the single `BcAgent` whose `IsMethacoline` flag is set, or null if no such agent exists. The entity flag spells it "Methacoline" while the method says "Methalcoline". That stray "l" makes the method hard to find when grepping for the agent. In the helper service, the local variable `methalcolineId` copies the same misspelling before being passed to `BcAgentManagementPopup`.

I'm renaming the method to `GetMethacolineIdAsync` to match the existing flag rather than adopting the medical spelling "methacholine". Doing that properly would also mean renaming the entity property, and that reaches into the database mapping. The interface, the implementation and this call site all have to change together. I'll also rename the local variable to `methacolineId`. Other callers of the old name probably exist and still need a look. The body stays the same, so a null id still reaches the popup unchanged, and the call is still followed by `return false`. The main check is that the solution compiles.